When the version check runs in the background, with no success callback, its completion still clears the busy indicator. This can wipe out a busy state that another task set in the meantime. The busy indicator should only be cleared by a version check that set it in the first place.

At present the version check calls SetBusy(true, "busy_checking_version") only when success is non-null. Both GetRequiredVersion callbacks, the version callback and the error callback, call SetBusy(false, string.Empty) every time. A silent check with a null success therefore still turns the busy indicator off when it returns. If another operation has set busy while the request was in flight, that operation's indicator vanishes early. The fix is to make the clear match the set. In the version callback I wrap the clear in the same success != null test. In the error callback I move the clear inside the existing success != null branch, next to success(). A comment explains why the guard exists.

I'm not adding a counter or token system for busy ownership. That would be a bigger change, and the simple rule of clearing only what this check set is enough here. Tests should cover three cases. A check with a null callback that succeeds must leave busy unchanged. A check with a null callback that fails must also leave it unchanged. A check with a callback must still clear busy on both paths. Other callers of SetBusy probably need a look, to see whether they have the same mismatch.